The tool search index builds keywords for skills and MCP services by splitting the display name or description on spaces. When a name is missing, or text has repeated spaces, the keyword lists get empty strings. Keywords should contain only real words, so search matches stay meaningful.

For skill entries, the keyword array joins `skill.Name.Split('-')` with the lowercased `DisplayName` split on spaces. If `DisplayName` is null, it falls back to "", and `"".Split(' ')` returns one empty string. Two spaces in a row, or a leading or trailing space, also produce empty pieces. MCP service entries have the same problem, because their lowercased `desc` is split the same way. An empty keyword is useless at best. At worst it matches every query, probably by way of a Contains or StartsWith check in the scorer, which would push these entries up wrongly. I haven't checked the scorer yet.

The simplest fix is to pass `StringSplitOptions.RemoveEmptyEntries` to the space split in both places. That keeps the existing structure and doesn't add a filtering step afterward. The hyphen splits on `Name` stay as they are, although a name like "a--b" could in theory still yield an empty entry. A test should check that a skill with a null DisplayName, and an MCP description with double spaces, produce no empty keywords.